The Update call in the application-for-recruitment info client builder still passes its DTO under the old named argument for the request payload. The body-carrying argument of ApiQuery.ExecuteAsync now has one name, so this call has to use it to keep compiling and sending the model.

Update currently calls ApiQuery.ExecuteAsync with HttpMethod.Put and hands the ApplicationForRecruitmentInfoDto over as `values: model`. The body parameter has been unified under the name `data`. Other builders already pass their payload that way: TaxiLead and Tender used `reqData:`, and OrderBonus and NotSignDocuments used `@params:`. A named argument that no longer matches a parameter is a compile error, so this builder breaks until it follows the same convention.

I will rename the argument to `data:` rather than pass the model by position. Delete in the same class also passes arguments by name, and the named form makes it clear which overload slot the model goes into. The Put path and the generic type arguments stay as they are. I should still grep the rest of the client for leftover `values:`, `reqData:` or `@params:` call sites. A test should pin down that Update sends the model as the PUT body to ApiPath.Put<ApiPath.ApplicationForRecruitmentInfo>().